Saved or played WAV output is wrong for multi-channel audio. The RIFF and data chunk sizes in the header claim more bytes than follow, because they are scaled by the channel count. The header must describe exactly the sample bytes written, whatever the channel setting.

Right now the header writer sets the RIFF size to 36 + DataLenght * Channels * BlockAlign and the data chunk size to DataLenght * Channels * BlockAlign. The samples that follow probably take DataLenght * BlockAlign bytes. The switch picks one converter per BlockAlign byte width and writes the series, and DataLenght looks like it already counts every value across channels. With mono the extra factor is 1, so nothing shows. With two channels the declared size is double the real payload, and a reader or sound card waits for bytes that never come. The fix is to drop Channels from both size fields so they become BlockAlign * DataLenght. That keeps the two fields consistent, and the RIFF size still equals 36 plus the data size.

The other option is to change how the samples are written so they match the old sizes. That would invent data, so I'd rather correct the header. Mono output stays byte-for-byte the same. A test should read the data size at offset 40 of a written file and compare it with the real payload: six 16-bit samples give 12. The playback path also needs checking with Channels set to 2, because the series is handed to the player through the same header.